In RoseFactory, the static field that holds whether the error reporter should be turned on is named `ava`. That name says nothing about its purpose, so the two `enableErrorReporter` overloads are hard to follow. Please give it a name that states what it means, with no change in behaviour.

RoseFactory keeps a private static bool `ava`, defaulting to false. The doc comment says it is sent to the engine at the next design initialization. `enableErrorReporter(bool)` only stores the value, and the parameterless `enableErrorReporter()` passes `!ava?0:1` to `ROSE.initializeErrorReporter`. Nothing about the field's meaning is visible at either use site, which is why I want to rename it to `errorReporterEnabled`. The related code is being cleaned up the same way, for example `avb` in SchemaVersionManager is becoming `mustDeleteLoadedDesign`.

The field is private, so renaming it touches only the declaration and its two uses in this class. The public API and the 0/1 mapping sent to the engine stay the same. I am leaving the awkward `!x?0:1` form alone to keep this a pure rename. A test only needs to confirm the mapping: after `enableErrorReporter(true)` the engine gets 1, and with the default or false it gets 0.